In the printed shear wall report, the double rule under the "WALL STRENGTH" heading is drawn out to a fixed right edge. That edge does not follow the page's right margin, so the rule can come out a different length from the other horizontal rules in the report. This happens in both layouts: the per-combination table and the single-row table. The rule should end at the same right margin as the rest of the report, so the page looks consistent.

Right now the print handler draws the "WALL STRENGTH" heading centred at x 345. Under it go two black lines, at y 35 and y 37, each running from x 20 out to the hard-coded x 670. This happens in two places, one for each table layout, each after a TranslateTransform(0, 440). The file has a rightMargin value in scope at these points. Other rules in the report probably end at that value, so the literal 670 is the odd one out. Any change to the margin would leave these two rules behind.

The fix is to swap the literal 670 for rightMargin at all four endpoints and leave the left edge at 20. I'm not inventing a second constant or pulling the drawing into a helper, because the lines only need to agree with the existing margin value. This also doesn't touch the separate issue of small x shifts misaligning the single-row table columns, which the comment already notes. I should still check that rightMargin is defined in both branches and means what I expect in the translated coordinate space, since the Y translation doesn't affect X. A print-preview check should confirm that both rules end exactly where the other horizontal rules do.